When dimensioning placed sleeves in a view, the sleeve filter asks whether a sleeve is round, not whether it is a wall sleeve or a floor sleeve. So round floor sleeves are dimensioned as wall sleeves and non-round wall sleeves as floor sleeves, and the wall and floor choices do not behave independently. Selection should follow the sleeve's real orientation and honour both choices.

Today the candidate filter keeps sleeves where IsRoundSleeveElement is true when includeWallSleeves is set, and keeps the others when it is not. Shape stands in for orientation, which breaks for round floor sleeves and rectangular wall sleeves. includeFloorSleeves is never consulted at all, so asking for both kinds, or neither, can't work. I'll classify each sleeve as floor or wall and then apply the matching flag: floor sleeves follow includeFloorSleeves, everything else follows includeWallSleeves.

For the floor test I'll use the bore axis that TryGetVisibleSleeveSolidBounds already returns. A bore that is effectively vertical, with |axis.Z| > 0.999, means a floor sleeve. When no axis can be read, I fall back to the floor marker in the comments (FloorMarked on CommentsOf) and then to a FamilyInstance hosted on a Floor. Sloped bores below that threshold count as wall sleeves. Tests should cover a round wall sleeve, a rectangular floor sleeve, both flags on, and the comment and host fallbacks when the geometry yields no axis.